The kneeboard renderer draws the strokes layer, the notification and the cursor with a rectangle type that is aliased to the name `RectangleF`. That name suggests `System.Drawing.RectangleF` or SharpDX's own `RectangleF`, both of which take x, y, width and height. The type actually in use takes left, top, right and bottom. Anyone reading or editing these draw calls can easily misread the arguments as width and height. The type should be named plainly so the argument meaning is obvious, with no change to what is drawn.

In the render path, `_d2DDeviceContext.DrawBitmap` is called three times: for `_strokes`, `_notification` and `_cursor`. Each call builds its destination with `new RectangleF(...)`, and `RectangleF` is a using-alias for `SharpDX.Mathematics.Interop.RawRectangleF`. The arguments are edge coordinates. The strokes call passes `StrokesPosition.X + _strokes.Size.Width` as the third value, and the cursor call passes `point.X + CursorSize`. That is correct for `RawRectangleF`, which takes left, top, right, bottom. The trouble is the name. The file already has `System.Drawing` types in play, such as `Rectangle` and `System.Drawing.Point`, and SharpDX has its own `RectangleF`. A reader would reasonably expect width and height in the third and fourth slots, and a future edit could "fix" the arithmetic into a real bug.

I'll drop the alias and write `RawRectangleF` at each of the three call sites, leaving the arguments exactly as they are. I could instead rename the alias to something more descriptive, but another alias only adds a layer. Using the real SharpDX type name matches what a reader will find in the SharpDX documentation and keeps the edge-coordinate meaning clear. Removing the alias means `RawRectangleF` has to resolve on its own. The file probably already imports `SharpDX.Mathematics.Interop`, but that still needs a look, and if it doesn't, the namespace import has to be added. I also need to check that nothing else in the file still refers to `RectangleF`, or it will stop compiling.

Behaviour should be identical: the same four floats reach `DrawBitmap`, including the notification's truncated half-sizes and the cursor's centring by `CursorSize / 2`. A rendering check is enough to confirm that strokes, notification and cursor still land at the same pixel bounds as before.